The journey planner page is now built in code instead of compiled XAML, and it no longer compiles. Its named controls have nothing backing them, and the autocomplete results template points at a loader that is unavailable. The page should build again and show autocomplete suggestions as before.

InitializeComponent creates the autocomplete DataTemplate from LoadAutocompleteResultsTemplate. It adds that template to a fresh ResourceDictionary under "AutocompleteResultsTemplate" before the results list looks it up by key, then sets the title to "Plan your journey". The page and its code-behind probably use Origin, Destination, wordOfTheDay, FilteredResults and Menu, but nothing in the class declares them, so I declare them as fields on the partial class. The names and casing have to match exactly, including the lowercase wordOfTheDay, because other code refers to them by those names.

For the template I point the DataTemplate constructor at a plain factory method, CreateDescriptionCell. The delegate constructor is enough because a description cell needs no parentValues, root or name scope. TicketsPage needs those because its ticket card reaches the page through "CurrentPage". The template still has to be registered before the results grid reads it. The grid shares a cell with the options and is added after them, so it draws on top, and that ordering must not change. I still need to confirm that CreateDescriptionCell exists with a compatible signature. A test should construct the page, check that Resources holds the key, check that CreateContent returns a cell, and check that each declared field is non-null after InitializeComponent.